The code that walks a chain of slab beams and sums pipe length is hard to read and easy to break. In the loop walker, p1 is a beam's origin and p2 its far end. In the helper that finds the connected beam, the same two names mean the opposite. A CoordinateSystem is called cs2 everywhere, and each distance goes through a throwaway local. A maintainer reading one method can easily misjudge another. I want the names to say what each point is and to mean the same thing in every method. Segment selection, direction flags and pipe length must not change.

Each method that handles a beam repeats the same steps. It reads the beam's coordinate system into cs2 and opens _setPlane with that system's origin and axes. It selects the beam and reads the coordinate system again in the slab's plane. It builds two points: the origin, and a point offset in X by AxisX.X. It adds both points to the plane, closes it and selects the beam again. The first block and the loop body use p1 for the origin and p2 for the offset point. In FindConnectedBeam the roles are swapped: p2 is the origin and p1 is the far end. A comment there even warns that "Here p2 is the origin".

That swap is the real trouble. Nothing is wrong at runtime. Still, the matching logic depends on which end is which. A match at the origin moves the running point to the far end, and the Pipes direction flag is false only for a link at the origin end. Anyone who changes one method after reading another is likely to flip a direction or a jump target without noticing. Renaming cs2 alone would not fix this. The point names have to carry their meaning.

So I will rename by role. The coordinate system becomes coordinateSystem, the origin point becomes origin, and the offset point becomes axisPoint. I apply this in the first block, the loop body, FindConnectedBeam and GetBeamHeight. In FindConnectedBeam that means mapping the old p2 to origin and the old p1 to axisPoint, not copying the text across. Doing it one method at a time keeps each change easy to check. Swapping p1 and p2 in FindConnectedBeam to match the others would also work, but p1 and p2 still say nothing about which end is which.

While I am in these blocks, I will fold each "double distance = Distance.PointToPoint(...); pipeLength += distance;" pair into one line that adds the distance directly. The value is the same. I will also rewrite the FindConnectedBeam comment so it speaks of a match at the origin and no longer names a variable.

Several details must stay exactly as they are. The selectionPoint == origin check keeps whatever equality Point uses; I am not changing how it compares. The two tolerance branches keep beamHeight * 2, strict less-than, their order, and the jump to the opposite end. In FindConnectedBeam, the far-end branch keeps its odd shape: X and Y compared first, with Z in a nested if. I am only renaming here, not reshaping it. The extra _setPlane.AddPoints(point) before Begin in that method stays where it is. The calls to AddPoints still receive the origin first and the offset point second, as they did in every method before. In FindConnectedBeam I declare origin before axisPoint now, which has no effect. All of these names are locals, so no other file should need changes.

Since behaviour must not change, a test should run the same beam layout before and after. It should check that pipesList holds the same beams, in the same order, with the same direction flags. It should check that pipeLength is the same; an AxisX of (4000, 0, 0) should add 4000. FindConnectedBeam should return the same beam and the same updated point for a pick at each end. When no beam matches, both ref arguments should stay unchanged.